Reaching the end of the quiz pays out far too much. Finishing the game currently credits 100,000,000 to the player's money and shows that figure on the game-over panel. Both the panel and the actual credit should be 1,000,000, matching the intended top prize for a full run.

Right now DoEndGame passes 100000000 to panelGameover.SetTextWin together with textMoneyReceived.text. In the profile update just below, totalEarn is also hard-coded to 100000000 and added to userProfile.money, giving the new long balance. The magnitude is simply wrong by a factor of a hundred, in the display and in the credited amount. I am lowering both literals to 1000000, and they have to change together so the panel never shows one number while the profile gets another. A shared constant would stop them drifting apart, but for now I keep the fix to correcting the value. totalEarn is an int and 1000000 fits easily. The sum is already computed as a long, so overflow isn't a concern.

The rest of the flow, Show and the top-banner call, stays as it is. I should check whether other places, such as a prize ladder or save data, assume the old top amount. A test should confirm that finishing the game raises userProfile.money by exactly 1000000 and that the win text passed in uses the same figure.